When no risk-factor rule is in use, a judgment run fails while it writes its history row to the judgment-history table (mm_判定履歴). The run should still finish, and the history row should record NULL for any setting that has no active entry.

Before the INSERT into tblName.mm_判定履歴, the code runs one ExecuteScalar lookup per entry in list and adds the result to setNo as an int. When a lookup returns null, nothing is added, so setNo ends up shorter than list. The INSERT then builds its VALUES by indexing setNo[j] for every j up to list.Count. That throws as soon as an entry is missing, which is exactly what happens when every rule in mm_危険因子判定ルール has 使用設定 = 0.

I want to keep the positional alignment rather than rebuild the column list to skip empty entries. Skipping would mean changing both the column list and the values, and the history table should say that no rule was used. So on a null lookup I add the SQL literal "NULL" to setNo. That keeps setNo the same length as list, and the concatenation writes an unquoted NULL. This only works if setNo can hold both ints and strings, so its declared type still needs a look. I also update both comments to match the new behaviour.

For the test, I turn off every risk-factor rule and check that doJudge returns true. I also check that exactly one history row has 危険因子判定ルール名ＩＤ IS NULL. Afterwards the test restores rule 1 to 使用設定 = 1.